Gamepad input has no play-mode test coverage. Pausing and resuming with Start, stick dead zones, pad navigation of the pause menu, connection state and vibration are all unchecked. These paths should be tested against a simulated pad, so that regressions in controller support get caught.

The abstract Play base class already gives tests Make for building GameObjects and Frames for advancing the host by fixed steps. Nothing in it drives a gamepad, and nothing builds a GameController the way a scene would. A pad test needs a tagged GameController with its InputManager, a MainCamera, and ColorTexture and LightTexture set, because the controller probably expects all of these when it wakes up. I'll add a Controller helper with an optional active flag. The pause-menu test has to wire PausedOverlay and an EventSystem under the controller before it activates, so the helper can leave the object inactive and the test turns it on later.

For input I'll add Pad, which reports a button mask and a left stick X value to XInput.Driver for pad 0. I'll also add Press, which holds the buttons for one frame and then releases them for one. Edge-triggered actions like Start toggling pause see a clean press and release that way, and two presses in a row don't merge into one hold. The tests should check that time scale goes 0 then 1, that a full negative stick reads -1 while -5000 reads 0, that D-pad, A and B drive the menu, and that connection state and vibration values reach the driver.